Tile and block creation code carries redundant casts on `Instantiate` results and `AddComponent` calls. They add IDE and analyzer warnings and make the code noisier than it needs to be. Please clean them up so that behaviour stays exactly the same.

In `BlockHex`, each block tile and the extra rotation center tile are created with `(GameObject)Instantiate(tilePrefab, pos, rotation)`. `tilePrefab` is probably declared as a `GameObject` field, so Unity's generic `Instantiate<T>` overload is picked and already returns `GameObject`. That makes the explicit cast a no-op, and I can drop it without changing the type or the runtime result. If `tilePrefab` were typed as plain `Object`, removing the cast would stop the code compiling, so I need to confirm the field type. I'm not switching to `as GameObject` either, since that would just trade one redundant conversion for another.

The same pattern shows up elsewhere. `BlockListHex` uses `(GameObject)Instantiate(blockPrefab)`, other block spawners use `as GameObject`, and `BoardHex` applies `as AudioSource` to the generic `AddComponent<AudioSource>()`. `BoardHex` also has a `(float)` cast on `(d + 1)` in `(d + 1) * totalTime` that is redundant because `totalTime` is already a float. I'll clean all of these together for consistency. There's no behavioural change to test; a clean compile with the warnings gone is the check.